The Android push-registration code and the notification-intent handling fetch services from the Prism container by passing a Type and then casting the result. This is noisy and easy to get wrong. The lookups should read cleanly as typed resolves, with behaviour unchanged.

Today the registration method gets the container from PrismApplicationBase.Current. It resolves UserProfileService, PushNotificationService and ITelemetryService by calling Resolve with typeof(...) and wrapping each result in an explicit cast. The activity handling the ContentType intent extra does the same for ApplicationInitializationService. Each call names the type twice, once in the typeof and once in the cast. If the two ever differ, the code still compiles and only throws at runtime. The generic Resolve<T>() overload names the type once and returns it already typed, so I will use it everywhere.

This is a readability change only. The same service types are resolved, so the try/catch flow, EnsureSuccessStatusCode and TrackException in the catch block stay as they are. A resolution failure should still land in the same catch. I will check that the generic extension's namespace is imported in both files. A quick manual run of push registration and a notification tap should confirm nothing changed.